The dashboard test for feed reader tiles should check how a tile looks when its refresh fails or succeeds. Today it checks only the data that flows through after a good refresh. A failed fetch should visibly turn the tile Firebrick, and a successful one should show LightSteelBlue.

The test gets the designers for the reader and view components from the canvas. It then answers the properties dialog with the feed's URI, invokes refreshMenuItem_Click on the reader tile, and asserts that the view's latest feed document has "Tile item" as its first title. Nothing checks the tile's own appearance, so a regression in the error or success colouring of FeedComponentDesigner would go unnoticed.

I want to refresh the reader tile once before any feed URI is set, which probably makes the fetch fail, and assert that BackColor is Color.Firebrick. After the dialog sets a valid URI and the second refresh succeeds, I assert Color.LightSteelBlue. Covering both states in order also pins down that a later success resets the error colour, not just that each colour can appear. I still need to check that the designer really sets these colours during a synchronous refresh. The test only needs the System.Drawing Color type to be available.